In the point dialog's reward animation, the sound clip handed to the flow animation sits in a local named just `s`. The lives and wildcards dialogs do the same thing. The name says nothing about what the variable holds. It should be clearly named, and the same way in all three dialogs, so the shared pattern is easy to read and maintain.

In DisplayAllPoints, the animation setup first sets the local AudioClip `s` to null. It then reads `soundPoint` into it only when `Audio.GetInstance ()` returns something. Finally it passes the clip to `animationFlow.Show` with the point sprite, the target rect, the count, the flow size and a volume of 1f. DisplayAllLives and DisplayAllWildcards repeat this block, using `soundLife` with 0.5f and `soundWildcard` with 1f. Only the single-letter name hurts readability.

I'm renaming `s` to `clip` in all three dialogs instead of only this one, so the copies stay identical. I'm keeping it a plain rename and not pulling the block into a shared GenericDialog helper, because that would reach further than this cleanup needs. The null guard, the argument order and the volumes stay the same, and when no Audio instance exists a null clip still goes to Show. Nothing new needs testing. At most, I'll check that the animations still play their sounds.